Loading a row of retro loan data writes directly into the form's textboxes: principal, term, income, rate and payment. That is a problem when the row is processed away from the UI thread, because WinForms controls must only be touched from the thread that owns them. The result can be cross-thread exceptions or unreliable behavior during batch runs. All of these textbox updates should be marshalled safely, matching the other VALREREL forms, without changing which values end up in each box.

Right now the row-loading code in FormVALREREL500RetroLoans assigns TboxPrincipal.Text, TboxTerm.Text, TboxIncome.Text, TboxRate.Text and TboxPayment.Text straight from the sa array. It trims values and strips "%" from the rate and payment. If the payment is blank, it sets TboxPayment to "0.00" when bDoingIssueCosts, bColumnFisIssueCosts or bColumnFisAcquisitionCosts holds. This routine probably runs on a worker thread, so those direct assignments cross threads.

The sibling forms, FormVALREREL80, FormVALREREL84 and FormVALREREL84ELTALIO, are getting the same treatment. Each direct .Text assignment goes through ModInvokeDelegates.ModInvokeChangeProgressBarText(Me, control, value). I'll use that existing helper instead of writing a new Invoke wrapper here, so all the forms stay consistent. Its name mentions a progress bar, but it takes any control and a string, so it fits textboxes.

The values passed in stay exactly as they are today, including the Trim and the "%" removal. The blank checks still read TboxPayment.Text back right after the write. That is correct only if the helper completes synchronously, meaning it uses Invoke and not BeginInvoke; I need to confirm that in ModInvokeDelegates. The reads are direct cross-thread reads, and I'm leaving them alone for now. A test should load rows with a "%" rate, with a blank column F under issue costs, under acquisition costs, and under neither. It should check that the textboxes end up holding the same strings as before.